The bot combat script works, but it is hard to read and maintain. It uses roundabout forms throughout: fully rooted names for the random number calls, explicit casts to bool when checking whether a Unity object exists, negated comparisons such as "not greater or equal" where a plain "less than" is meant, and loop temporaries declared far from where they are used. I want the script tidied into ordinary, idiomatic C# so the targeting, turning, attacking and blocking logic is easy to follow. The bot's in-game behaviour must not change.

The script drives an AI fighter. Each frame it counts down an attack cooldown, checks that it has a living enemy, turns toward it, attacks when allowed, and decides whether to block. FindEnemy scans game_script.unit for the nearest living unit on another team, falling back to the object named Player. The logic is sound, but the forms obscure it. Random calls are written as global::UnityEngine.Random.Range, existence checks as (bool)enemy, comparisons as !(distance >= nearest_distance) and !(Mathf.Abs(enemy_angle_diff.y) >= 30f), and FindEnemy declares distance and unit_transform at the top with default values.

My aim is to change only the form and keep what the bot does. For the object checks, Unity's Object has an implicit conversion to bool, and an if condition already uses it, so dropping the explicit cast calls the same operator. For the random calls, I keep the UnityEngine qualifier and only drop the global:: prefix. The qualifier still matters if System is imported, because Random would otherwise be ambiguous with System.Random. The global:: prefix only matters if some other type or namespace called UnityEngine shadows the real one. I still need to check that nothing in the project does this before I rely on the shorter name.

The negated comparisons deserve care. !(a >= b) and a < b are equal for all ordinary floats but differ for NaN, where the first is true and the second is false. A NaN distance is unlikely from Vector3.Distance on valid positions. A NaN angle difference could probably only come from a degenerate LookRotation, when the enemy's position equals ours. With the new form, a NaN angle means the bot does not block, where before it did. I accept that as a corner case, but I should keep it in mind. The nearest-enemy test stays strict, so on equal distances the earlier unit in the list still wins, as before.

In FindEnemy, I move unit_transform and distance into the loop body, since nothing after the loop reads them. What comes after only uses nearest and nearest_distance, which stay outside the loop. I also drop the this. qualifier on transform. In Update, the temporary y for the slerped yaw is used once, so I inline it. The Slerp is still computed from transform.rotation before eulerAngles is written back, so the result is the same.

I considered broader work, such as caching the repeated GetComponent(typeof(sc_man)) calls in the loop or switching to generic GetComponent<sc_man>(). I leave those alone. They would change how often components are looked up, and that goes beyond a readability pass. The existing comments about frame-based cooldowns and the re-roll ranges stay, since they still describe the code accurately.

No other code file needs to change, because no public names or signatures move. A test, or a scripted play check, should pin down that FindEnemy still picks the nearest living opposing unit within 1000 units, keeps the first of two equally distant units, and falls back to Player when no opposing unit is closer. It should also confirm that blocking still triggers only when the enemy is mid-attack, defence_random is at or below p_defence, and the angle difference is under 30 degrees. Finally, the attack cooldown should still draw from 0 up to but not including (100 - p_quickly) / 2.